When a recycled UI element is reused for a different role, its toggle event can keep the old callback next to the new one, so one toggle fires both the stale and the current action. A reused element should respond only to its current listener.

Right now SetListener keeps, per UnityEvent, a dictionary from id to the listener added under that id. It removes an old listener only when the same id is set again. A recycled element that changes role usually arrives with a different id, so the earlier listener stays on the event. Both then run on the next toggle, probably acting on the element's previous role as well as its new one. The per-id bookkeeping is the cause, so I'm dropping it.

My fix keeps one tracked listener per event: look it up with TryGetValue, remove it from the event, record the new one with AddOrUpdate, then add it. I keep the id parameter so callers need not change, even though it no longer decides anything; I'll update the summary to say so. Listeners attached to the same event by other means are not tracked here and stay as they are. I still need to check that AddOrUpdate on ConditionalWeakTable exists in the targeted runtime. I also need to check whether any caller relies on several ids coexisting on one event. A test should click through room entries so elements get reused, switch rooms, and assert that each room's saved file reflects only the actions meant for it.